When this file is built against a newer .NET Framework, the compiler cannot tell which `Action` or `Tuple` is meant. That happens now because the test project and the split-out panel files target it. The failures are in the undo/redo setup for precompose, file import, composition creation and item deletion, and in `GetInputChildWithName`. The build stops, so nothing can be tested. The file needs to compile cleanly on the newer framework and still build on the current one. Undo and redo must behave exactly as they do now, and the public signature of `GetInputChildWithName` must still return the project's own tuple type.

This file builds undo and redo closures in several places. Each one is declared as a local of type `Action<…>`, with anywhere from two to five type arguments. Examples are `undo`/`redo` and `undo2`/`redo2` around precompose, the input-add paths, and `undoLayer` plus the final `undo`/`redo` pair in removal. Those delegates are handed to `HistoryFactory.MakeDual` together with two `object[]` arrays of values. `GetInputChildWithName` returns `Tuple<string, InputChild>[]` and builds the tuples with `Array.ConvertAll`. On an older framework, `System` has no `Tuple` and no `Action` of this arity, so these names can only mean the project's own types, which probably live in `NiVE2.Utils`.

On a newer framework, `System` defines both `Action<T1..T16>` and `Tuple<…>`. If the file imports `System` and probably also `NiVE2.Utils`, every one of these names becomes ambiguous and the compiler refuses the file. The new test project and the other new source files in this effort pull the code onto that framework. So this is a build break, not a behaviour bug. One new sibling file imports both `System` and `NiVE2.Utils` side by side, which suggests the same pattern holds here.

I can think of three ways out. The first is to switch to `System.Action` and `System.Tuple`. That would change the delegate types reaching `HistoryFactory.MakeDual`, and I would need to check whether it takes `Delegate` or specific `NiVE2.Utils` types. It would also change the public return type of `GetInputChildWithName`, which callers elsewhere depend on, and it would no longer build on the older framework. The second is a `using` alias. Aliases cannot be open generic, so I would need one alias per closed type. Several of these are long nested `Dictionary` or `KeyValuePair` combinations, and that is clumsy. The third is to drop the `NiVE2.Utils` import, but that would probably break other unqualified uses in the file. Fully qualifying each declaration as `NiVE2.Utils.Action<…>` and `NiVE2.Utils.Tuple<…>` is the smallest change. It keeps the exact types that exist today and compiles on both frameworks.

The lambdas themselves stay untouched. Their parameter lists and bodies are the same, and the compiler infers the lambda types from the now-explicit delegate type. In `GetInputChildWithName`, both the return type and the `new Tuple<string, InputChild>(…)` inside the converter need qualifying. Otherwise the `new Tuple<string, InputChild>(…)` inside the converter would stay ambiguous and the file would still fail to compile. The five-argument `redo2` and the four-argument removal delegates need the same treatment as the two-argument ones, and none of them can be missed. Any other bare `Action` or `Tuple` left elsewhere in this file would still break the build, so I will search the whole file, not just these sites.

Other files probably carry the same ambiguity, such as wherever `GetInputChildWithName` is consumed and wherever history delegates are built. They will need the same qualification. I should also confirm `HistoryFactory.MakeDual` accepts these delegate types unchanged.

A test should show that the project builds on the newer framework. It should also show that the history entries still work. For example, after a precompose or an item removal, running the recorded history's undo should restore the layers and items, and redo should remove them again. The tests should also check that `GetInputChildWithName` still returns `NiVE2.Utils.Tuple` entries with the item name and its input.